The print table adapter's header row does not compile against the current UnboundColumnType enum. The channel tag and dimension members were renamed, so the print service build breaks. The header should still show the localized Tag and Dimension captions for those unbound columns.

The header-building switch in the print table adapter maps each unbound column type to a localized caption. Its first two cases still use UnboundColumnType.Tag and UnboundColumnType.Dimension. The enum now calls these members ChannelTag and ChannelDimension, so the switch no longer resolves. This is part of a wider rename. The export code that builds WizardChannelTypes likewise moves to Average and TotalCounter. The fix is to point those two cases at the new member names and keep the Str_Tag and Str_Dimension resources as they are. The Min case and the ones after it need no change.

I could add aliases to the enum, but that would keep two names for the same value. Following the rename is simpler. I still need to check the rest of this switch and any other switches on UnboundColumnType for leftover old names. A useful test would build the header row for ChannelTag and ChannelDimension columns and check that the Tag and Dimension captions appear in order.